The defect database viewer's time-step display and machine-part filter building no longer match the helpers they rely on. The time step should still show its translated display name. Coalesced machine-part ranges should use the flat from/to integer pairs that the saved viewer settings use.

Today `ToString` gets the time step's label by calling `GetDisplayName()` as an extension on `TimeStep`. The filter builder keeps the coalesced alpha-numerical and numerical IDs as `List<SInt32_ClosedRange>` before passing them to `filter.AddRanges`. The viewer's settings already store each machine part's ranges as a flat `int[]` of from/to pairs, with named values as negative IDs. So I want the ranges here in the same flat shape instead of a separate range struct. I'll take the display name through the static `EnumGUITools.GetDisplayName(TimeStep)` and keep `ToTranslatedString()` as it is.

Converting between the struct and the pairs at every boundary would be more code for no gain, so I carry `List<int>` throughout. I still need to check that `IntegerSet.CoalesceToRanges` returns `List<int>` and that `AddRanges` reads it as consecutive from/to pairs. A single value probably becomes a pair with equal ends. A test should pin down that a mix of named and numbered IDs coalesces into the expected pairs, and that empty inputs add nothing.